The test files for the main menu, the rock game, audio and the template have a "// Job N" comment above almost every test method. These numbers point to some outside task list and mean nothing to someone reading the code. They also make the suites look like one numbered sequence that has to stay in order. The Job 9 label even appears twice, once in the main-scene tests and once in the template tests. The comments should go, so each test is described only by its descriptive name. No test behaviour should change.

In MainSceneTests, each test from SpawnPageSetsThePageAndEscapeGoesBack through ProfilesSavedInOneRunAreListedInTheNext has a "// Job N" comment above its [Fact] attribute, numbered 1 to 11. The same pattern carries on in GameRockTests, AudioTests and TemplateTests. The method names already say what each test checks, for example OpenProfileLoadsAndShowsItsProgress or DeleteProfileRemovesItsKeysAndRowAndClosesTheGap. So the numbered comments add nothing a reader can use. They tie the code to a numbering scheme that lives somewhere else, and that scheme is already inconsistent, since "Job 9" labels FollowUsButtonsOpenTheirLinks here and also FollowUsOpensAndClosesItsListAndOpensALink in the template tests.

I could renumber the comments to fix the clash, or swap them for short prose descriptions. Renumbering keeps a meaningless index alive. Prose comments would mostly repeat the method names. Deleting them outright is the cleanest option, and I do it in every test file that carries them, so no suite is left half-labelled.

Only comment lines change. The [Fact] and [Theory] attributes, the InlineData rows, the method bodies and helpers like Labels and Language all stay exactly as they are. There are no edge cases in behaviour. The only risk is deleting a neighbouring line by mistake, such as an attribute, which would silently drop a test from discovery. I take care to remove only the line that starts with "// Job" and nothing next to it.

No new test is needed. Afterwards the suites should compile and discover the same set of tests as before. A quick search for "// Job" across the test projects should find nothing left.